When one of our own issued cheques bounces and the return cannot be fully posted, for example because the fiscal period has no default payables accounts, the return fails badly. Only a bare error message appears. The credit line already written stays in the vouchers without its matching debit, and the caller is never told that posting failed. A failed return should leave no partial voucher, and the caller should learn of the failure so the cheque stays in its given state.

BargashtChequeUS writes one header and two body lines: a credit of the cheque price to the payee's accounts and a debit to the default payables codes read from tafsiliasnd. If that table has no row, reading Rows[0]["kol"] throws after the credit line is already inserted. The whole method sits in a try whose catch only calls MessageBox.Show(ex.Message) and returns. So the credit line is left unbalanced, and the caller goes on as if posting had worked. It probably then changes the cheque's state and shows its success message.

I could validate that the defaults exist before inserting anything. That would only cover this one cause, and any later failure would still leave partial rows. So the catch will undo the work instead. It calls the existing Delete with the return's pk, type 36 and fpCode to remove whatever lines were written for this return, then rethrows so the caller sees the failure. I expect the caller already leaves the cheque untouched when its other postings throw, but that still needs a check. The message box goes away because the message loop will show the unhandled exception. I also need to check that Delete copes with the case where no header or body was inserted yet. The summary and the inline comment about the unbalanced credit must be updated too. The test should bounce a state-6 cheque in a period without payables defaults. It should then assert that the cheque stays in state 6, that no shBody rows of type 36 remain, and that no success message is shown.